The custom web view's bindable properties (Uri, the permission flags, iCodeinvitation, ContactList) raise change notifications that depend on the compiler filling in the property name. The notification names should be stated explicitly in each setter, so platform renderers and bindings reliably see exactly which property changed, and the name still follows if a property is renamed.

Each setter in HybridWebView returns early in some case (the condition isn't in the lines I'm touching), then calls SetValue on its BindableProperty and then OnPropertyChanged() with no argument. That relies on the caller-member-name default, which inside a set accessor should resolve to the property's own name, so today's behaviour is probably already correct. The weakness is that it is implicit: if the call is moved into a shared helper, the reported name changes silently, and a reader cannot tell which string listeners will get. Passing nameof(Uri), nameof(isPermissionRequird), nameof(isContactPermissionRequird), nameof(isGeolocationPermissionRequired), nameof(iCodeinvitation) and nameof(ContactList) makes the name explicit and keeps it tied to the property through refactors. I prefer this to hand-written strings, which would drift on a rename.

One thing to check: SetValue also raises PropertyChanged under whatever name each BindableProperty was registered with, and some of those identifiers are spelled differently from the properties (for example ispermisionRequirdProperty versus isPermissionRequird). Renderers that switch on e.PropertyName should be compared against these nameof values, and the related code in other files still needs a look. A test should set each property and assert that a PropertyChanged event arrives carrying exactly the nameof string.